The DirectX frame adapter has no public way to build or place a frame hierarchy. Callers can't attach child frames, register visual frames or meshes, or give a frame a placement in its parent. There is also no way to ask for the frame's combined placement up to the root. Scene code that composes parts, such as viewers showing a Part, needs all of this so frames can be nested and positioned. Without a placement, a frame should act as if it has the identity transform.

Today the frame adapter only offers internal helpers. internalAddChild puts the child in childFrames, sets its parent and invalidates. addVisualMeshAdapterOnly records a mesh but does not invalidate. There is no stored placement, although a transformChanged flag already exists and picks probably look at it. I want thin public wrappers: addChild calls internalAddChild. addVisualFrame lazily creates visualFrames the same way the other jgl HashSets are made, using xEqualTo with capacity 3, adds the frame, registers this adapter as a viewer through addViewer and invalidates. addVisualMesh adds the mesh and then invalidates. I'm keeping these virtual so subclasses can still hook in.

For placement I'm adding a transform field. Null means identity, so getTransform returns TransformXYZ.IDENTITY_TRANSFORM when nothing is set. setTransform stores the value, sets transformChanged and invalidates. addTransformBefore composes before.multiply(getTransform()). That relies on multiply meaning "apply the left operand first," which I should confirm in TransformXYZ. getWorldTransform walks the parent pointers and multiplies each ancestor's transform on the right, so the result is the frame's own transform followed by its parents' transforms up to the root. I'm also adding a canvas field for the canvas the frame is shown on; it is null once the frame is removed. Code elsewhere still needs to set and clear it.

Tests should check that an unset transform is identity, and that a world transform across two or three levels matches a product computed by hand in that order. A test should also check that addTransformBefore applies the new transform before the old one, and that the add methods mark the frame invalid. One more: adding the first visual frame creates the set.